Three things misbehave today. A wrong six-digit password quietly closes the verification dialog, so the user gets no feedback and has to start over. The download progress bar never reaches full when a batch download finishes. A value that starts out already below a low alarm limit never raises that alarm. Each should work as a user expects.

Right now FrmPasswordVerify sets DialogResult to Cancel on a bad password and closes. The test for clearing records papers over this by clicking btn_ClearRecord a second time to reopen the dialog. I want a wrong password to show a "密码错误" message (or "Password error" in English) and leave the dialog open for a retry, with only cancel closing it. So the test should assert that Ui.Message() returns "密码错误" and that FrmPasswordVerify is still visible. Then it answers null to cancel, and it checks that PwdHasVerified stays false.

Download is the second fix. DownProcess gets reset to 0 when the download starts and set to Down_progress.Maximum once the final register write is done. The download test then waits for Down_progress.Value to reach 100. That probably relies on the designer's Maximum being 100, which still needs a look.

For alarms, the low caches start at float.MaxValue. That way a first reading already below the limit still triggers. The alarm test covers this with a board that starts at a low voltage.